The test harness's Shutdown resets the game's static state by hand, calling Dispose on a fixed list of managers and models. That list can drift from what the game itself clears on logout, so a later run may start with stale state. Shutdown should use the game's own logout cleanup, so that each run starts the way a fresh login would.

Today Shutdown, when Main.Inst and its Game exist, disposes a hand-picked list: ShowWindowManager, PopViewManager, GameNetBase, TimerManager, PlayerModel, ActivityModel and TriggerGuideModel. It also clears DataAccess and closes all connections through ConnectManager's factory. Then it destroys the Main object, runs one EngineLoop frame and disposes ShowWindowManager again. That hand-picked list copies what Main.ReleaseData does, and the copy can miss whatever the game adds to its logout path. I will replace the seven disposals with one call to GameLib.Main.Inst.ReleaseData(). I keep DataAccess.clear and DisposeAllConnects, because ReleaseData probably does not cover them; that needs a look.

The destroy, the frame and the second ShowWindowManager.Dispose stay as they are. The OnDestroy methods of the windows can repopulate the manager after the Main object is destroyed, which is why the second dispose is there. I still need to check that ReleaseData does not destroy Main itself or reach for objects that are already gone. It should be safe to run with an active Game. A test should run twice in a row and check that the second run starts with empty window and pop-up queues and fresh player data.